When the product version differs from the project server version, the advisory dialog offers "update" and "continue with my version". The labels are not on the buttons the code acts on, so users may pick "update" and get no update, or the reverse. The button marked update should launch the updater and the other should not, as in the blocking dialog. The comment on the blocking case also describes its behaviour wrongly.

Two calls to Prompt.ShowMessageAvecMessageExplicite handle a version mismatch. The blocking one (versionService.Resultat is EnumRetour.AvecErreurs) uses EnumBoutonsDialog.YesNo. It passes null, null, then rs_ContinuerAvecMaVersion, then rs_MettreAJour in the trailing label slots, and starts the update on EnumDialogResult.Yes. Its comment says Yes keeps the current version and the update runs on the other answer. The code does the opposite, so the comment is wrong. The advisory call uses OKCancel and starts the update on EnumDialogResult.Ok. It puts rs_MettreAJour in the second of those trailing slots and rs_ContinuerAvecMaVersion in the fourth, so its layout differs from the blocking call.

The blocking call's layout is probably the one that puts "update" on the affirmative button. The advisory call's layout probably puts "update" on a button that does not return Ok. The mapping of those trailing parameters to buttons still needs a check in ShowMessageAvecMessageExplicite before I trust this. The fix is to give the advisory call the same label layout as the blocking call and keep its Ok check. Swapping the result test instead would keep two different conventions for the same helper and leave the labels misleading. I also rewrite the blocking comment so it says the update runs on Yes. Its code stays as it is.

A test or manual check should pin down, for both dialogs, that the button showing rs_MettreAJour returns the result that reaches UpdaterManagerCLIHelper.LancerMiseAJour. It should also confirm that the button showing rs_ContinuerAvecMaVersion skips the update. It is worth checking that closing the dialog without choosing does not start an update.